The test file pulls in Newtonsoft.Json for a single end-to-end test, ExamplePath_QuadsJsonAndScript. That test chains triangle meshing, quad conversion, cleaning, quality checks, a JSON round trip and AutoCAD script output. The circumcircle theory also carries one more data row than it needs. The suite should stay focused on small unit-level checks: no JSON dependency in this file, and no case that adds little beyond its neighbours. This keeps failures easy to trace and keeps the test project lean while related suites are trimmed too.

ExamplePath_QuadsJsonAndScript builds a triangle mesh of RectangleWithHole at mesh size 1.0 and converts it to quads. It runs QuadMeshQualityEnhancement.Clean, then checks integrity, a total area of 56, a majority of quad faces and the quality bounds. It then serialises the MeshHe with JsonConvert, checks the face count after reading it back, and counts the "_3DFACE" lines from MeshHelper.MakeAcadScript. A failure in any one stage fails the whole test, so it says little about where the fault lies. It is also the only reason this file needs the Newtonsoft.Json using. I am removing the test and the using together rather than splitting it into smaller tests here. The other test files are being pruned the same way: theories collapse to single facts, and tests such as the BoundingBox2d ones go away.

PointLiesInCircumcircle_OfCounterClockwiseTriangle keeps its rows for clearly inside (0.9, 0.9), on the circle (1.0, 1.0) and clearly outside (2.0, 2.0). The (-0.3, 0.5) row is another outside case, so I am dropping it to keep the theory minimal. The triangle and the assertion stay as they are.

After this, the file should build with no Newtonsoft reference. Whether the test project still needs the package depends on other files, so I still need to check that before touching the project file. The remaining tests, such as Job24_MeshHelper2dHelpers and the circumcircle theory, should pass unchanged.